GetScriptNamesFromSysinfo carries leftover debugging code: it reads the database name and the connection string into locals that nothing ever uses. The method should stay lean and readable, and its behaviour, the ordered list of distinct script names, must not change.

Right now GetScriptNamesFromSysinfo stores dc.Database.ToString() in strDatabase2 and cmdScriptExists.Connection.ConnectionString in strSQLConnect. Inside the try block it reads the connection string a second time into that same variable. None of these values ever reach the query, the trace output or the result. The query itself only selects distinct popis from sysinfoTableName through dc.GetData. These locals look like leftovers from watching values in a debugger, and they hide the actual work. I'll delete all three assignments and both declarations. I won't try to put the values to use, for example by tracing them, because writing out a connection string isn't something this method should take on.

Edge case: the early ConnectionString read happens outside the try, so if Connection were null it would throw there and never reach the catch. After the cleanup, the first use of the connection is inside GetData. That behaviour is worth checking. A test should confirm the method still returns the distinct names in order, the same as before.